Rolling back an imported package cannot put back the items that the import overwrote. The object meant to carry "what was modified" holds no data, so the rollback only knows what was added. I want that data to record the pre-import state of every kind of item a package can change, such as alerts, lookups, work types, capture profiles, assets, security roles and personas. It must survive being sent across the service boundary. Every category must also always be present, even when empty, so that rollback code can iterate over it without null checks.

Today `RollbackModifiedData` is a `[DataContract]` class with no members. Anything that wants to capture the prior version of an item an import replaced has nowhere to put it, so a rollback cannot restore overwritten configuration. The class needs to grow into a container holding the old versions of every item type the package import touches.

I am going with one `[DataMember]` property per item category, each typed as `RollbackLogCollection<T>` over the concrete core model type. A single list of a common base type would be shorter. But the data contract serializer would then need known-type declarations for every model type, and the rollback code would have to sort items by runtime type before restoring them. Separate typed properties let restore logic walk each category with the right repository. Several categories share a model type: DocumentTemplates, MiscellaneousFiles, StoreDotNetAssemblies, StyleSheets, Images and CustomPages all hold `Asset`. Keeping them as distinct properties keeps the kind of asset explicit, rather than asking restore code to infer it. I spell out the namespaces in full rather than adding a long block of usings. That keeps the file self-contained. It probably also avoids ambiguity where a namespace and a type share a name, as with `OAuthServer`.

The awkward edge case is null collections. The constructor can create every collection, so a freshly built instance is always fully populated. The data contract serializer, though, does not run constructors on deserialization. A payload that omits a member would leave that property null, and so would one produced by an older sender with fewer categories. So I move the allocation into a private `Initialize` method and call it from both the constructor and an `[OnDeserializing]` callback. `OnDeserializing` fires before members are read. Categories present in the payload overwrite the empty collections, and absent ones stay empty rather than null. Adding a category later then needs one property and one line in `Initialize`, and nothing else.

Elsewhere, `SpaPackageImportResultResponse` stops declaring its own `RollbackLog` and instead derives from `SpaPackageImportResult`. The rollback log then probably reaches clients through the base result type. I still need to check that `RollbackLog` exposes this modified data and that `RollbackLogCollection<T>` is itself a serializable collection contract. The SDK wrappers for import options and import errors now name the core `SpaPackageItemImportOptions` and `SpaPackageItemImportError` types by full namespace, probably to avoid a clash with SDK types of the same name. The import pipeline also has to actually fill these collections before overwriting items, and the rollback path has to read them. Both still need a look.

One further concern is size. Each populated collection carries full model objects over the wire. That is acceptable for configuration items, but categories holding large assets could make rollback payloads heavy. I am not changing that here.

Tests should pin down three things. A newly constructed `RollbackModifiedData` has every collection non-null and empty. Deserializing a minimal or empty contract payload with `DataContractSerializer` also yields every collection non-null. A round trip of an instance with items in a few categories, including two different `Asset` categories, preserves those items in the right properties and leaves the rest empty.